The text board drawing does more work than it needs to. For each of the 150 cells it rebuilds the list of the four ray objects and fetches each one's line component again, even though none of this changes during a single draw. I want those lookups done once per draw, with the drawn board staying exactly as it is, so frame dumps stay cheap and the cell-marking rule stays easy to read.

Right now `Draw` loops over the 15×10 grid. For every cell it sets a '.', allocates a fresh array of `upRayObject`, `down`, `left` and `right`, and calls `GetComponent<LineRenderer>()` on each one. It then reads both endpoints and marks '+' if the ray is enabled and the cell's scaled coordinates, `c * 1.08f` and `r * 1.08f`, fall `Between` the endpoint x and y values. That is four component lookups and one array allocation per cell, for data that is fixed for the whole call. It also reads positions from disabled rays only to throw them away.

I'll resolve the four renderers once at the top of `Draw`, keep only the enabled ones, and then set each cell with a single `Any` test that chooses '+' or '.'. That needs `System.Linq`. The output should not change. Any one matching ray already gave '+', so the order of rays never mattered, and disabled rays were already ignored. Reading `enabled` once per draw is fine because nothing inside `Draw` toggles it. A missing LineRenderer would throw in both versions, so I'm not adding a guard for it. The sprite pass afterwards stays the same. A test should pin the text produced with some rays on and some off. It should show '+' only along enabled rays, including cells that sit exactly on an endpoint.